The test host lacks the tile-based terrain generator that the level script switches to when a debug level is set. The tests therefore cannot check that each map builds its merged collision, ground and shadow terrain. They need a generator with placeholder tile meshes that are shaped like the real tile models, so that every map builds its terrain flat on the ground as expected.

The mesh helper Quad builds a square on the ground plane, y = 0, with half units from its centre to each side. The blank tile meshes for the terrain generator can be made from that helper. The difference is that the real tiles are probably modelled with Z up and laid flat by the rotation of the object that places them. If I pass the flat XZ quad through that rotation, it would stand upright instead of lying flat. So I am adding an optional upright flag that maps each vertex (x, 0, z) to (x, z, 0). The default stays false so existing callers are unchanged. The uv and triangle order stay the same, though I still want to check that the winding faces the right way once the rotation is applied.

On the host side I am adding a terrainGenerator object that carries SCR_mapData and SCR_terrainGenerator. Its mesh arrays are filled with upright Quads of half 0.5. The test calls generate for maps 0 through 9 and checks, among other things, these three. The collision vertex count must be four per tile whose tileType0 is below 71. The ground uv.x must equal x times 0.1. The merged bounds must span x from -4 to 4 and z from -3.5 to 3.5, with every y equal to 0, which shows the tiles come out flat.